The scripted player can do things a real player cannot. Pressing a handler or setting a Toggle or Slider works even when that control is greyed out or hidden. It should do nothing, and the output should say why.

The `key` and `touch` commands take only one name. Players often hold two keys or touch two on-screen buttons at once. Both commands should accept names joined with "+" (for example `q+a`, `BtnThrottle+BtnBrake`) and hold them together.

A legacy GUI click should leave time for the game to act on the new value. Reloading the same scene should be reported like any other scene change.

Today `Host.Press` finds the script, looks up a method by name and argument count, and calls it. It never looks at the UI control that would trigger that handler. `Host.Set` works the same way: it flips a Toggle's `isOn`, moves a Slider's `value` or writes the field, even if the control is disabled or its object is inactive. A test can therefore reach code that no player could reach through the interface, which makes the harness overstate what the game allows. I want both calls to behave like a player at the screen. A control that is not shown or not interactable does nothing, and a line in the engine log explains which control it was and why.

For `Set`, the field itself is the control, so I can check it directly when its value is a `Selectable`. `Press` only gets a handler name, so I need to find the matching control. The scene builder names them consistently, so I'll look for a `Selectable` field whose name is, case-insensitively, the handler itself, the handler without a trailing "Pressed", or "Btn" plus the handler. That covers pairs like BtnPrevPressed/BtnPrev, BtnPassenger/btnPassenger, ToggleSfx/toggleSfx and MusicOnOff/btnMusicOnOff. If no field matches, or the field is empty or destroyed (Unity's `!control` covers both), the control counts as usable. Handlers without a visible control keep working as before.

`Set` now returns a bool, so the console's `set` command can stop early and skip the optional follow-up handler when the control was unusable. Otherwise it would still press something the player could not have changed.

For several inputs at once, splitting on "+" is the smallest change. `Key` sets every key down, steps the frames, then releases every key. `Touch` works out a centre for each name and adds one touch per finger each frame, with the same Began, Stationary and Ended phases. A single name still behaves exactly as it does now. The help text in the console has to describe the new forms. `GuiClick` steps only one frame today. OnGUI takes the click in that frame, but Update reads the new value only in the next one, so it should step two frames.

The console's end-of-command check compares scene names only. Reloading the same scene, as Try Again does, therefore goes unreported, and `load` steps an extra frame of its own. I'll record `Engine.LevelLoadFrame` before the command and treat any change to it as a load. After a load I'll call `Host.Shown` instead of a fixed `Frames(1)`, so the first frame runs only if it has not run yet. That means `Shown` must become public. In the object tree, a `root` should first be tried with `GameObject.Find`, probably so that paths can be given, before falling back to the harness's own `Find`.

Tests should pin down several things. Pressing a handler whose button is disabled or inactive returns null, logs "nothing happens", and leaves state unchanged. `Set` on such a Toggle or Slider returns false. "q+a" holds both keys in the same frames. Two touched buttons both register. A GUI slider click is seen by Update. The builder now deactivates `BtnThrottle`, and I still need to check how `Touch` and `Centre` treat an inactive GUITexture before relying on that in a test.